In the medical record catalog form, the loop that fills in each patient row reuses a local variable called strDateOfBirth to hold discharge times and the nurse and doctor status codes. Anyone reading the loop assumes it carries a birth date and has to stop to work out what it really holds. A few other spots use throwaway locals or redundant conversions that add nothing. The code should read plainly, with names that match their contents and no needless temporaries, while behaving exactly as it does today for every row, status code and lookup.

The row loop that fills objPatientTable declares one string, strDateOfBirth, and uses it as a scratch slot. It first gets DATE_OF_BIRTH. That value is never read; the comment admits it is overwritten before use. Then, for discharged rows, it gets DISCHARGE_DATE_TIME for a length check. After that it gets MR_NURSE_PART_STATUS and mr_doctor_part_status, and both values feed a switch that maps "0" through "3" to display text. The name only matches the first, unused assignment. That is where the confusion comes from. The existing comment even has to warn readers about it.

I want to rename the variable to something neutral, strCellValue, because it really is a generic cell-value holder. I could split it into separate well-named locals per use, but one scratch string renamed is the smallest change that removes the misleading name and keeps the flow the same. I'll keep the DATE_OF_BIRTH read. It's harmless, and dropping it could in theory change behaviour if the column were ever missing, since the indexer would throw. Once the name is honest, the comment explaining the reuse has no job left, so it goes.

In the same loop the VISIT_ID conversion has an extra pair of parentheses around the ToString call. Dropping them changes nothing. The diagnosis lookup, the DBNull check on DISCHARGE_DATE_TIME, the InHospitalDays and DischargeDays calculations against getServerNow, and the switch cases all stay as they are.

Elsewhere there are three small tidy-ups. In frmMrCatalogWS_Load, the userid local exists only to be passed to IsDelAllFuntion once, so I'll pass EmrSysPubVar.getUserID() directly. In the INP_NO duplicate check, strvalue is likewise used once for INP_NO_TW, so I'll pass objPatientLocate.m_strValue straight in. Neither value is used again in those blocks, and each is read once either way, so the call order does not change. The switch on tabCtrlEmr.SelectedTab.Name calls ToString on something that is already a string, so I'll drop that. One subtle point: if SelectedTab were null, both forms throw the same way on .Name, so that doesn't differ. If Name itself could be null, switching on a null string just falls through to default, whereas calling ToString on it would have thrown. In practice a tab page name is not null, so this is not a real difference.

Edge cases to keep in mind: an empty status string must still leave nursestatus and doctorstatus untouched, because the Length > 0 guard stays. An unrecognised non-empty code must still show as unknown. Since only a name changes, the branches stay identical. Nothing else in the file should refer to strDateOfBirth outside this loop, because it is a local declared just above the foreach. I still need to confirm it is not also declared or used further down the same method before renaming.

For testing, the behaviour is what matters. Feed a table with a discharged row, a non-discharged row, status codes "0" to "3", an unknown code and an empty code. Check that DIAGNOSIS, InHospitalDays, DischargeDays, nursestatus and doctorstatus come out the same as before. Also check that the INP_NO duplicate prompt and the role-based load path still fire for the same inputs.